The host's tree dump and command code use vague local names. The component list is called "parts", and this file also reads BasePart, so "parts" reads like game parts. The TextMesh is called "mesh", right next to a MeshFilter and its sharedMesh. Elsewhere, split command words are just "a". Rename these locals so the code is easier to read and review, with no change in output or behaviour.

In the tree writer, Write builds a StringBuilder of component type names, skips Transform, and appends them in brackets after the node name. That builder is named "parts", but the same method also fetches a BasePart. A reader can easily think "parts" holds game parts and not Unity component names. A few lines later a TextMesh is held in "mesh", just above a MeshFilter whose sharedMesh gives a vertex count. So "mesh" could mean either thing. I want names that say what each value is: "componentNames" for the builder and "textMesh" for the TextMesh.

This is a pure rename, so the text written stays exactly the same. That covers the bracketed list, the quoted TextMesh text, the mesh vertex line, and every other branch. I am doing the same sweep in the command dispatcher and the omni command. There the split argument array "a" becomes "words". PartTools.Omni takes it as a parameter, so its signature changes in step with the call site in Run. No other callers should need editing, since only the parameter name changes. I'm keeping the rename to these local names and leaving logic and formatting untouched, so review stays easy. The existing output of "tree" and the command replies should stay byte-for-byte the same. Comparing a tree dump before and after is the test that pins this down.